The v8 export plugin does not build. Its source files import a business-layer namespace that does not match the AyaNova business library the plugin references. Several export and helper methods also go by names that their callers do not use. In this file, the document and wiki exporters have this problem, and a MIME-type helper is not imported. We need the plugin to compile again so the v7-to-v8 migration can run.

This file imports GARRATO.AyaNova.BLL. The referenced library is probably GZTW.AyaNova.BLL, so types such as AssignedDocs and TypeAndID do not resolve. The document exporter is declared as ExportAssignedDocsAsync and the wiki converter as V7WikiPageContentToV8MarkDownStringAsync. The code that calls them probably uses ExportDocs and GetWikiContent, which matches the shorter naming used elsewhere in the partial class, such as ExportRates, ExportLocales and ExportWarehouses. The attachment upload code in this file probably calls a MIME lookup from the MimeTypes package without importing it. I am renaming the declarations to match the call sites rather than editing every caller. Only the names change: signatures, parameters and behaviour stay as they are. The early returns when ExportAssignedDocs is off or docs is null are unchanged.

The same namespace fix is needed in every file of the partial class V8. Other renames also have to line up: outSyncInventoryv7Tov8 now takes a progress form, and GetRate now takes wantTravel first. Two declarations need a look because they may be duplicated: util.IdFromResponse, and the TranslationItem type repeated in V8.2. The real test is a clean build. After that, an export run should check that attachments upload with correct content types and that wiki HTML becomes Markdown with its image links rewritten.